The player class in LAEngine is hard to read and maintain. Simple assignments and property reads are wrapped in throwaway tuples, index expressions carry pointless "- 0" terms, and the grid edge checks in movement and "use" handling repeat the numbers 26 and 15 in several places instead of taking them from the grid's own bounds. I want this code cleaned up so it reads plainly and the bounds checks follow the grid's defined limits. Player movement, the "E" hint and using exits, pickups and signs must behave exactly as they do now.

Right now the player code does ordinary work in a roundabout way. The constructor builds a tuple of 18, 'E' and false, then copies its three items into useRect's FontSize, Text and Visible. SetPos packs x and y into a tuple and unpacks them again. CheckGridUse, UseGrid, the GetX and GetY getters and the blocking setter all call Tuple.Create(this) and then reach every member through Item1. That is always the same object as this, so the wrapper does nothing. The grid index expressions also end in "- 0", which changes no value.

None of this is a bug. It is noise. It hides what the methods actually do, and in CheckGridUse and UseGrid, where the logic is already branchy, it makes the neighbour lookups hard to follow. My plan is to drop every tuple and write the members directly: useRect, GetX, GetY, SetBlocking and position. The values stay the same. The hint rectangle still gets font size 18, the text "E" and starts hidden. SetPos still writes x and y into position and then snaps the point with a zero-duration AnimMoveTo.

The more meaningful part is the bounds. The movement check and the facing-cell checks in CheckGridUse and UseGrid each compare against 26 for columns and 15 for rows. Those three copies have to agree with the real grid size, and nothing ties them to it. I'll compare against GridCell.UpperIndex for the column limit and levelGrid.UpperIndex for the row limit. That way the checks follow the grid definition instead of repeating its size.

I prefer these constants over a local constant pair in this class. A local pair would still be a second copy of the grid's size, just in one place instead of three.

The risk is the bounds. The checks use a strict greater-than against the upper index, so this is only a no-op if GridCell.UpperIndex is 26 and levelGrid.UpperIndex is 15, meaning inclusive last indices rather than counts. I still need to confirm both values where they are defined before relying on them. If either is a length instead, the player could step one cell past the edge and the NullBasedArray lookup would go out of range. The comment above the move check still says columns 0..26 and rows 0..15. It stays accurate as long as those constants hold those values.

The early-out order in CheckGridUse matters and stays as is. useRect is hidden first. Then a NextLevelCell under the player shows the hint, a PickableCell is used at once, and only after that is the facing cell checked for a MessageCell. UseGrid still returns early unless the hint is visible. No other file needs to change.

A test should place the player at each edge of the grid, try to step outward, and check that only the rotate animation plays and the position is unchanged. It should also check that the facing-cell lookup at an edge simply returns without an index error. Beyond that, tests should confirm that:
- the hint shows on an exit cell and when facing a sign;
- a pickup fires on contact;
- SetPos leaves GetX and GetY equal to the passed coordinates;
- the hint rectangle starts hidden with the text "E".